The grenade's launch speed comes out wrong when the aim line's end x lands exactly on a threshold. An x of 1.6 gives 40 instead of the documented 35, and 0.6 gives 25 instead of dropping to the next tier. Throw strength should follow the documented tiers exactly.

The speed comes from `tmp.x`, a float taken from `lineRenederer.GetPosition(1)`. It is compared against the double literals 1.6, 1.2, 0.8 and 0.6. In C# the float is widened to double before the comparison. A float that holds 1.6 is really about 1.6000000238, which is greater than the double 1.6, so the strict `>` succeeds and the grenade gets 40. The same happens at every threshold: 1.2f gives 35, 0.8f gives 30, and 0.6f gives 25. That contradicts the comment saying 1.6 gives 35 and 0.6 gives 20.

I will make the literals floats, so both sides are rounded the same way and an exact threshold value fails the strict test as the comment intends. I could switch to `>=` or add epsilons instead, but the comment calls for exclusive bounds, and matching literal types is the smallest fix. A test should feed x equal to each threshold and check it drops to the lower tier: 1.6f gives 35, and 0.6f falls into the next branch, which I should check yields 20. Values just above each threshold should still give the higher tier.